Several Mikro services cannot be resolved through dependency injection because the service-collection registration method does not register them. Components that depend on services for customer transfer, customer details, document printing and writing, price labels, reports, stock photos and visits therefore fail at resolution. Register them all.

The extension method in ZendeFen.Mikro.Services registers each service as a singleton, ending with TanimListeleriService, MultiKodService and CariSifreService, then returns the collection. Eleven service classes are missing from that list: CariAktarService, CariDetayService, EvrakYazdirmaService, EvrakYazmaService, FiyatEtiketiService, GunBaslaBitirYazmaService, RaporAnaliziService, StokFotoService, YazBozService, YeniCariYazmaService and ZiyaretYazmaService. The container cannot construct any consumer that asks for one of them, and the error appears only at resolution time.

I will follow the existing pattern and register each one with AddSingleton, after CariSifreService, so the registrations stay consistent. Singleton is only correct if these services hold no per-request state. That is probably true, since they look like peers of the existing ones, but I still need to check their constructors: a captured scoped dependency would be a lifetime error. A test should build the provider from this method and resolve each of the eleven types, ideally with scope validation switched on.